Holding the Upgrade button in the upgrade screen and the weapon-upgrade screen does not charge what the screen says. Each step costs a flat share of the level's total cost, so filling the bar costs far less than the displayed price, and the next level can be priced from the old level's total. A player also cannot spend their last coins: a step that would leave exactly zero coins is refused. Filling the bar should cost exactly the shown total, and players should be able to spend down to zero.

Today both UpgradeUI and UpgradeTjUI charge defenseCoin/50 on every held frame, while the slider fills in steps of 0.06. With a level total of 1500, the bar fills after 17 steps of 30, so the player pays 510, not 1500. The check also uses coinsLeft<=0, so a purchase that spends a player's coins exactly down to zero shows the noCoins message. After a level-up, defenseCoin still holds the finished level's total until something else refreshes it, so the next steps can be priced wrong.

My fix prices each step as the drop in the remaining cost. That is defenseCoin times (1 minus the slider value), minus the same with the value moved up by 0.06 and clamped to 1. Because each term is truncated to int before subtracting, the steps add up to exactly defenseCoin over a full bar. The last step pays whatever is left, even when it is not a full 0.06. A plain defenseCoin*0.06 per step would drift through rounding and overshoot on the final step. I relax the check to coinsLeft<0, and on level-up I reload defenseCoin from NumericalZombieModeManager.needCoinsUpgrade for the new level. Both UI classes get the same change.

Tests need new numbers. Starting with 2000 coins, a full level should leave 500, and needCoins should read "2000" for the next level. Further held frames should reduce coins by exactly as much as needCoins drops. At slider 0.12, a step with 120 coins should leave 0 and be accepted; the next frame should show noCoins. The weapon-upgrade test should show 90 coins going to 0 in one step. The saved-progress test probably needs 2000 coins as well.